After a variant reply is converted successfully, the follow-up battery/status check runs for STD1 and RW232 devices. It is meant for RW132 and RW232 panels, so RW132 devices never get the check, and STD1 devices get one that was not intended for them. The check should run for RW132 and RW232, and the comments describing it should name the right devices.

In the '=' reply handling, eTag comes from Enum.Parse on DeviceInUse.Signature. If the signature is not a TagSignature name, the parse throws and the reply goes to the catch block with a false result. When ConvertTextCommand2Variants returns true, the only follow-up is the status check, and its guard compares eTag to TagSignature.STD1 or RW232. The device list in that guard is wrong: STD1 should be RW132. So RW132 panels skip the check, and STD1 panels run it on converted names it was probably not written for. I am replacing STD1 with TagSignature.RW132 in the condition and leaving RW232 as it is. The lookup stays after the conversion, because it relies on the converted name.

Two comments also say "STD1/RW232": the one above eTag and the one before the conversion. Both must say RW132/RW232, or they will describe the wrong devices. The failure branch (allocation start, siren diagnostic, DevSpec) stays as it is. The other places that use STD1 still need a look to confirm this guard is the only wrong one. A test should feed a convertible reply for RW132, RW232 and STD1 signatures. The check should run for the first two and not for STD1, and a signature that is not a TagSignature name should still return false.